Bar series value labels can no longer have their background fill and border painted. The label drawing calls a rectangle-painting helper under an unclear name that the rest of the chart code is moving away from, so this file falls out of step. Labels should again get their fill and border, rotated with the label and clipped as before, in both the immediate and the deferred drawing paths. Text placement and the on-device behaviour must not change.

In the bar series label code, each label's box is painted before its text by a call to amxwq. That call takes the label rectangle, a pivot of (0.5, 0.5), the label fill, the negation of m_labelStyle.m_bOutside, m_viewXY.m_drawRoundGraphRectInside, the label angle, and the border style, width (cast to float) and two colours. Last comes an on-device flag. The immediate path passes false, and the deferred path passes usingOnDeviceRenderingPlatform. Other drawing code is settling on m_PaintRectangle for this job. The series title code, for example, now calls m_PaintRectangle instead of DrawRectFillRotatedBordered, with the same argument shape: rectangle, pivot, fill, bool, clip rectangle, angle, style, float width, two colours, bool. The bar label calls should use that name too, so there is one painter.

I could keep a small amxwq wrapper that forwards to m_PaintRectangle. That would leave two names for one routine, though, and nobody reading the code could tell from amxwq what it does. So I'll rename the call sites and leave every argument exactly as it is. That includes the false on the immediate path and usingOnDeviceRenderingPlatform on the deferred one, because the comments describe that difference. I still need to check that m_PaintRectangle's parameter order and types match. I also need to search for any remaining amxwq references in other files. A test should draw bar labels inside and outside the bars, with an angle and a border. It should confirm that both paths paint the fill and border under the text and pass the on-device flag correctly.